When a widget's chrome mode is switched away from the framed mode and back, the resize edges around the widget can come back with the wrong thickness. They may be too thin to grab or not match the original frame. After any sequence of mode switches, the edges should return to their original designed size so resizing keeps working reliably.

In the branch of ApplyChromeMode that shows the border, topEdge, bottomEdge, leftEdge and rightEdge are made visible and re-docked to Top, Bottom, Left and Right. Nothing restores their Size there. Docking keeps the thickness a control already has: the Width for Left and Right, and the Height for Top and Bottom. So if another chrome mode changes an edge's size, the framed mode inherits whatever is left over. I still need to check what the other modes do to the edges, but that is probably the cause.

My fix is to record each edge's size in the constructor. I take it after InitializeComponent and the border handlers are wired, and before the first ApplyChromeMode call, so the values are the designer's untouched ones. Then I restore those sizes in the framed branch before docking. I prefer this to hardcoded thickness constants because the designer stays the single source of truth. A test should cycle through the modes, return to the framed mode, and assert that each edge's Size equals its size straight after construction.